When a label editing session restores the stored label settings, for instance on cancel, the layer loses every annotation class except the one being edited. This happens both when several layers are edited together and when a single layer is edited. A layer with several label classes ends up with only one, and the others are gone with no warning. After a restore, the edited class should go back in first place as the stored copy. The layer's other annotation classes should stay after it, unchanged and in their original order.

Right now both restore paths call Clear on the layer's AnnotationProperties collection and then Add just the stored copy. In the multi-layer case that copy comes from m_pCloneArray by index. In the single-layer case it is m_pClone. The existing comment already says that any other classes the layer had are dropped. The editor only works on the first annotation class, so clearing the whole collection is more than it needs to do. That is the cause of the loss.

I'll write one private static helper that both branches call, passing the layer and the stored properties. It reads the entries after index 0 with QueryItem into an array and discards the element collections. Then it clears the collection, adds the stored copy, and adds the saved ones back in order. I want this rather than swapping only item 0 in place because the collection is reached through Add, Clear and QueryItem, and rebuilding it from those calls is the simplest way to keep the order predictable. The array length is Math.Max(Count - 1, 0), so an empty collection does not produce a negative size. A layer with one class simply gets its stored copy back. In the single-layer path the clone object itself still goes back onto the layer, shared with m_pClone, and the comment saying so stays. In the multi-layer path the Index counter still advances as before.

A test should give a layer two or three annotation classes, make an edit, and then trigger the restore. It should check that the count is unchanged, that item 0 is the stored copy, and that the later classes are the same objects in the same order. One more case, with a layer that has no classes or only one, would confirm that the size guard and the single-class restore hold.